GetFacebook in the social manager has grown its own initialisation bookkeeping: a private "init started" flag, detection of platforms left half-initialised, catching and logging exceptions from Init, and special handling for callbacks that arrive during the Init call. This duplicates state the Facebook platform already tracks and is hard to follow. The wanted behaviour is simpler. Callers queue onReady. Initialisation starts only when the platform is not already initialising. Every queued request is answered once the platform reports that initialisation has ended, on a later frame the first time. The documentation should say so.

Today GetFacebook queues the callback and then consults facebookInitStarted. If an Init of ours is not running but the platform still reports InInitislizationProcess, it treats the platform as left over from a failed attempt and answers the queue at once. Otherwise it sets the flag, calls facebook.Init inside a try, and uses the insideInit and ended locals to defer a callback that fires during Init. It logs a Debug.LogWarning if Init throws, then answers the requests. OnFacebookInitEnded also has to clear the flag. That is a second copy of the platform's own state, and the two can drift.

I want the platform to be the single source of truth. After queuing onReady, I call facebook.Init(OnFacebookInitEnded) only when InInitislizationProcess is false. Requests made meanwhile just join the queue and are answered together when that one callback fires. The earlier branch of GetFacebook, which probably answers immediately once the platform is ready, stays as it is. The request is added before Init is called, so a callback fired during Init still finds and answers it. The flag, the try/catch and the locals go away. The UnityEngine using goes too, because the warning was its only use here. OnFacebookInitEnded keeps copying and clearing the list before invoking, so a callback that calls GetFacebook again starts a fresh queue.

The cost is that this manager no longer catches an exception from Init or recovers a platform stuck in InInitislizationProcess. I still need to look at how FacebookPlatform sets and clears that state on failure, because nothing here will reset it now. Tests should pin down three things. Several GetFacebook calls made before initialisation ends cause exactly one Init, and every callback runs once, in order. Init is not called while the platform reports it is initialising. After the queue is answered, it is empty.